The catalog windows and the other forms that use Globales.Accion set and compare it with bare numbers: 2 for new, 3 for edit, 5 for delete and -1 for idle. A reader has to recall what each number means, and the doc comments repeat the numbers to help. The consultation operation on Factura uses a bare 4 in the same way. This is easy to get wrong, for example by writing 3 where 2 was meant, and nothing flags the mistake. I want every form to refer to these states by name, with the values the data classes expect left as they are.

Today frmCatalogo keeps its own `accion` field, which starts at -1. The handlers copy the number into Globales.Accion: Nuevo_Click uses 2, Editar uses 3, Grabar and Cancelar go back to -1, and Borrar sets 5 around the call to Eliminar, then -1 again. Grabar also tests `accion == 2` to decide whether to pass 0 or idSeleccionado to Guardar. The class summary lists the numbers in parentheses so a reader can decode them. frmClientes, frmProductos and the invoice form repeat the same literals, and they compare against them too, for example in the early return from clientesList_SelectedIndexChanged and in the referencia check inside validarcampos.

The root cause is that these states exist only as a shared convention, with no name behind any of the numbers. The data classes read Globales.Accion when they save. If any form uses a different number, those classes behave differently, and nothing in the code tells you so. I want one named value per state on Globales, namely Nuevo, Editar, Borrar, Ninguno and Consultar for 4. Every assignment and comparison then uses those names.

I could add an enum instead. However, Globales.Accion is an int, and Factura's `operacion` is probably an int too. The classes may pass these values straight into stored procedures. Int constants keep the same values and the same types, so no caller or class body has to change. An enum would mean casts or signature changes across every class that reads Accion, and that is a bigger step than this cleanup needs. The constants have to keep the exact values 2, 3, 5, -1 and 4, because the behaviour depends on those numbers.

The main edge case is the Grabar path in frmCatalogo. It reassigns Globales.Accion from the local field because another catalog window may have changed it in the meantime, and that reasoning does not change. The comparison that chooses 0 for a new record must still line up with the value Nuevo_Click assigns. Using the same name in both places guarantees that. The doc comments in frmCatalogo and frmClientes should list the names instead of the numbers. The comment in frmProductos that explains the numbers can go, since the names now say it. I also need to search the rest of the project for any other place that assigns or tests Accion or `operacion` with a literal. I expect there are several more forms that do.

A test should check that each constant keeps its old numeric value, so the data classes receive what they did before. It should also check that frmCatalogo still calls Guardar with 0 after Nuevo and with the selected id after Editar. Finally, after Cancelar, a successful Grabar, or Borrar, Globales.Accion should be back at Ninguno.